The command-line tests need a check that mdb2csv exits by itself and reports the problem when it is given an input database that does not exist. An in-process test already checks the exit code and the log file for a missing input. Nothing yet runs the real program that way to confirm it does not hang. The existing command-line test has a weakness too: if the program never exits, the test can block forever instead of failing. Every program run from the tests should be bounded by a timeout, and a run that does not finish in time should fail cleanly.

The only test that runs the program, ProgramConvertsEveryTableFromTheCommandLine, builds a ProcessStartInfo for mono mdb2csv.exe with redirected output and starts it. It then calls ReadToEnd on standard output and standard error, and only after that calls WaitForExit(60000). ReadToEnd does not return until the child closes its streams, which normally happens when it exits. So if the program hangs, the test blocks inside the reads and the 60-second limit never applies. That matters most for the case I want to cover next, a missing input, where hanging is exactly the failure to catch.

I am moving the process setup into a RunProgram(string args) helper that both tests can share. The helper keeps the working directory and the creation of the out folder. It waits with the same 60000 ms limit first. If the process has not ended, it kills it so no stray mono process is left behind, then asserts that it ended. Only then does it return standard output joined with standard error. The conversion test keeps its argument string and its check for "Finished!", and now passes both through the helper. Its CSV assertions on People.csv and Items.csv stay the same.

The new test, ProgramWithAMissingInputEndsByItselfAndLogsIt, passes a path to none.mdb in the temp directory and the out folder, and nothing else. It asserts that the captured output contains "Cannot open: " followed by that path. This is the same message the in-process test finds in the logger file. That test also checks the exit code, 30, and the new one does not. What this test pins down is two things: the real executable returns within the timeout when the input is missing, and it reports the path it could not open on its console streams, not only in the log file.